Every time one of the toolbar and button images (refresh, play, stop, camera and the rest) is read from the resources, a brand-new Bitmap comes back. When the UI sets the same image on a control again, for example while toggling play and stop, the control sees a different object and treats it as a change. A fresh bitmap also piles up each time and is never released. Reading the same named image twice should give back the very same Bitmap, so that re-assigning an image already shown does nothing and repeated reads stop allocating new images.

Each static property here (ther, refresh, exit, setup, get, camera, folder, sanner, play, stop) returns the result of ResourceManager.GetObject cast to Bitmap. GetObject builds a new Bitmap on every call, so two reads of play are never the same reference. A control can't tell that the image it is given is the one it already holds, so it swaps it and repaints. Nothing disposes the old instance either, so each read probably also holds on to a GDI handle until finalization.

I want one lookup point that loads a given name once and then keeps handing back that same instance. A small private helper backed by a static dictionary keyed by resource name does this. Every property becomes a one-line call with its own name. I could give each property its own backing field or Lazy instead, but ten near-identical fields add noise, and the dictionary keeps the caching in one place. It also keeps loading lazy, so images nobody uses are never read. Because the key check runs before the load, a name that resolves to null gets stored as null and returned as null on later reads. That matches what the old code returned, so it does no harm.

The dictionary is not synchronized. That should be fine if these properties are only read from the UI thread, but I still need to confirm that nothing loads them from a worker thread. Sharing one instance also means any caller that disposes one of these bitmaps would break every later user. I need to check callers for Dispose on these images or using blocks around them. A test should read each property twice and assert that both reads return the same reference and that the result is not null.